When the optical low-speed serial wizard page is reloaded from stored wizard data with synchronous mode saved, the baud rate is not restored correctly. The stored baud rate should be selected from the list that matches the stored synchronisation mode, so saved settings show up as configured.

LoadControl builds an OpticalLowSpeedSerialWizardDataHandler over the wizard data and walks AvailableBaudRatesAsync looking for an IntComboItem whose IntValue equals dataHandler.Baudrate. It always searches the async list, even though a separate AvailableBaudRatesSync list exists. So when the stored mode is synchronous and the saved rate exists only in the sync list, no item matches. Per the doc comment, the field then keeps its previous value. If the value does sit in both lists, the item picked probably comes from the wrong collection.

The fix is to pick the collection from dataHandler.Synchronisation: the async list for OLSSynchronisation.Asynchronous, otherwise the sync list. Matching stays by IntValue, and the "no match keeps previous field" rule stays as it is. I'll update the summary comment to match. A test should load stored synchronous data with a sync-only baud rate and check that it is selected. It should also check that asynchronous data still resolves from the async list.